Tidy up DecryptString in the ControlLoading code. It allocates a byte array that is thrown away at once, and it uses an oddly capitalised local name and an extra temporary for the encoding. Clean these up without changing what the method returns or throws.

Right now DecryptString allocates a buffer of value.Length + 1 bytes and then replaces it with the result of Convert.FromBase64String. That first array is dead weight, since it is never read, so I can declare b directly from the decode. Further down, the CryptoStream local is named CryptStream in PascalCase, which reads like a type or property, so I'm renaming it to cryptStream. The Encoding local exists only to call GetString once, so I'll use Encoding.UTF8.GetString inline. I'm deliberately not touching the stream disposal or the cipher setup here. That would be a behavioural change worth its own look, and this is meant to be a cleanup only.

Behaviour should be identical. Invalid base64 still throws from FromBase64String. The length check against IVLength + MacLength and its CryptographicException stay as they are. The decryption writes the same slice, offset IVLength and length dataLength - IVLength. Nothing outside this method should need edits because the signature is unchanged. A test should round-trip a known string through the matching encrypt routine and confirm that short input still throws CryptographicException.